The code that saves and loads the shape step parameters does not follow the common storage-schema conventions. It takes its schema version from a separate descriptor rather than its own entry in the storage schema. It reads the stored version differently from other elements. Its error reports name the version field differently from how it is stored. Shape data should save, load and report version problems the same way other stored pattern data does.

On save, the class asks the schema for a version through `VersionedName` with a `SchemaDescriptor.Shapes` value. On load, it pulls the version with `node.GetAttribute<int>` under the `StepParameterElements.version` name. When the version is not supported, it reports the problem under `FileReportElement.version.ToEnumValue()`, and that report name is not tied to the attribute it actually read. I want all three to use the schema's own vocabulary. Saving calls `schema.GetVersion` with the Shapes member of the schema enum in namespace `A`, which needs that member to exist there. Loading uses `node.ReadVersion`. The error names `StepParameterElements.version.ToString()`, so the report matches the attribute name. After that the `PatternData.General` using is probably no longer needed, but I'll confirm nothing else in the file depends on it.

Two paths should stay as they are. A node with no version still falls through without loading anything. An unsupported version is still reported and still returns true, with all four step values unchanged. A test should save step parameters against the latest schema and load them back with equal values. A second test should feed in an unknown version and check that exactly one VersionNotSupported entry is recorded under the `version` name.